Every call to ToStream on an e-invoice document builds a fresh XmlSerializer, so a long-running process that serializes many documents keeps growing in memory and is slow on each call. Serializing documents should reuse what it can across calls, stay safe when called from several threads, and produce the same XML as it does today.

Right now ToStream creates a new XmlSerializer on every call, using the overload that takes extra types, overrides, an XmlRootAttribute built from RootElementName, and DefaultNamespace. The framework only caches its generated serialization assemblies for the simplest constructors, so this overload emits a new dynamic assembly each time. Those assemblies are never unloaded, which explains the memory growth and the per-call cost. Switching to the cached overloads would mean putting the root name and namespace in attributes, but the comment in ToStream says the design deliberately avoids annotating each derived document. So I want to keep this constructor and reuse its result myself.

I will keep a static ConcurrentDictionary keyed on a tuple of the runtime type, root name and default namespace, and fill it with GetOrAdd. The root name and namespace come from the instance through abstract members, so keying on the type alone would be wrong if a type ever returns different values. Tuple equality handles a null namespace. Under a race GetOrAdd may build a serializer twice, but only one is kept, and instances can be shared across threads for Serialize. A test should check that repeated ToStream calls produce identical output, including the root element and namespace.